Undo loses an entry's category. When I delete or modify an entry and then undo, the term, explanation and date come back, but the category is wrong or missing. Pasting an entry from the clipboard over an existing row also cannot be undone: the overwritten entry is simply gone. Undo should restore the complete entry, category included, after a delete, a modify or a paste over an existing row. Categories are part of the data users curate, so an undo that only half-restores an entry is quietly lossy.

The undo buffer is a one-row table that uses the same column constants as the dictionary. FillUndoBuffer writes term, explanation and date into it, then the undo type into ciColumnUndoAction and the row into ciColumnUndoRow. The trouble is that ciColumnUndoAction is 3, the same index as ciColumnCategory. The category was never copied into the buffer, and even if it had been, the undo type would have overwritten it. The restore paths for both undo cases set term, explanation and date back, but not the category. So the category is lost on every undo.

The fix is to give the undo bookkeeping its own columns after the category, so action becomes 4 and row 5. Then FillUndoBuffer can store GetCategory(iRow) in ciColumnCategory, and both restore branches can write it back with SetValue. I want the data columns in the buffer to line up exactly with the dictionary columns, which is why I move the bookkeeping rather than the category. One thing still needs a look: wherever m_tUndoBuffer is created, its width has to cover index 5. ciColumnWidth is ciColumnCategory+1, which is too narrow if the buffer is built from it.

The clipboard paste writes the four pasted values straight over iRow and never records the previous row, so an accidental paste cannot be undone. Before writing, I call FillUndoBuffer with UndoType.Modified for that row, because a Modified undo already restores the row in place. I also switch the writes to SetValue with the column constants, the same form the undo restore uses, so paste and undo touch exactly the same four columns. The caller in the form probably should refresh its titles after a paste and after a delete, since the dictionary has changed.

Tests should pin down two things. First, deleting an entry and undoing brings back its category as well as its term, for example "building" next to "house". Second, pasting a copied entry over an existing term that has no explanation replaces the term, and Undo then restores the old term together with its category, "horse" with "animal". Together these cover both the column collision and the new paste undo.